The laws search page now offers four filter checkboxes: laws, regulations, votes and opinions. When the page is reopened from a URL, the script that restores the form still reads and fills the old categories: type, act, status and publisher. As a result, filters a user ticked are not restored from the query, and the rebuilt form's checkbox states don't line up with the checkboxes on the page. Restoring state from the URL should work for the four current categories, with the two extra filters, the search term, the approver flag and the year behaving as they do today.

The method builds a script by joining fixed fragments from LawsSearchFormScriptParts with values taken from the request. It serializes the term, then writes a state for each filter. The state is WebElementNames.CheckedFilterValue when HasLawsQueryValue finds that exact value on the matching query parameter, compared case-insensitively per the comment, and the literal "unchecked" otherwise. The first four filter slots are tied to WebDomNames.SearchFormType, SearchFormAct, SearchFormStatus and SearchFormPublisher. The fragments between them are named to match: AfterTypeState, AfterActState, AfterStatusState and AfterPublisherState. The form now has law, regulation, vote and opinion checkboxes, so these lookups read parameters that no longer correspond to what the page offers.

I'll keep the structure and only rename the four categories. Each slot gets a name constant for its new category: SearchFormLaw, SearchFormRegulation, SearchFormVote and SearchFormOpinion. The fragments become AfterLawState, AfterRegulationState, AfterVoteState and AfterOpinionState, so each value sits next to the fragment that assigns it in the template. I could keep the old constant names and just change their string values. I don't want to, because the names would then lie about what they hold, and a mismatch between a fragment and its value would be easy to miss. The two extra filters, showApprover and year stay exactly as they are, along with the checked/unchecked convention.

This can't work alone. WebDomNames needs the four new name constants, and probably loses the old ones if nothing else uses them. LawsSearchFormScriptParts needs the renamed fragments, and its template text has to point at the new checkbox elements in the same order. I still need to check other callers of the old constants, such as whatever builds the search URL, so the names in the query agree with what this method reads.

Tests should cover each of the four categories on its own. A URL whose parameter carries the checked value should put the checked value in the right slot. The same value in different letter case should still count as checked. A missing parameter, or one with some other value, should produce "unchecked". A test with every filter set should confirm the order matches the template. A regression check should confirm the extra filters, term, approver flag and year come out unchanged.